Several test classes each define their own private helper for reading one integer out of a SQL query against the test site's database. AdministrationTests and ProductTests convert the first row, while PagesBookLinksTests and FrontTemplateTests convert the last row, and other tests call Convert.ToInt32 on site.Query(...)[0] directly. The copies are easy to drift apart, and the first-row versus last-row difference is hidden. I want one shared way to ask the Site fixture for an integer scalar, and every test class should use it, so that new tests stop copying the helper.

In AdministrationTests, a private `Int(string sql)` converts `site.Query(sql)[0]` with `Convert.ToInt32`. It is used to fetch new IDs after inserts (`max(ChannelID)`, `max(ClassID)`, `max(LogID)`), to look up a channel by name inside the `id` lambda, and to assert counts after deletions. ProductTests has the same one-line helper. PagesBookLinksTests and FrontTemplateTests call theirs `Id`, and it reads `site.Query(sql).Last()`. `NewSingleChannel` also inlines the conversion. So there are at least four copies of one idea, under two names and with two row choices.

The fix is to give the Site fixture a method that returns the integer result of a query, and to delete the per-class copies. I prefer this over a static helper class or a shared base class for the tests. Every one of these classes already holds a `site` reference, and `Query` and `Execute` already live on Site, so a scalar reader fits there with no new plumbing. The call sites only change from `Int(...)` or `Id(...)` to `site.Int(...)`, and the lambda in the channel test keeps its shape.

The main edge case is the first-versus-last difference. The new method will probably read the first row, matching the `Int` copies. For `max(...)`, `count(*)`, and lookups by primary key, that makes no difference, because the query returns exactly one row. The `Id` callers in PagesBookLinksTests also look up by title, such as `SELECT SimpleID FROM Simple WHERE Title='公司简介'`. If an earlier test or repeated state has left more than one row with that title, `.Last()` and `[0]` could give different IDs. Before relying on that, I need to check whether those titles are unique in the seeded database and across tests that share the fixture. If they are not, the query itself should be narrowed, for example by ordering or taking `max`, rather than depending on row order. An empty result would throw either way, and that is acceptable for a test helper.

In AdministrationTests the edit is mechanical. I remove the private `Int` and point every caller at the fixture: `Channel`, the category-adding helper, the admin deletion count, the channel id lambda, the channel and class deletion counts, the restore check, and the log-id lookups in the log test. `Logs()` stays as it is because it returns strings, not an integer. In the other classes I replace `Id` and `Int` the same way and use the new method inside `NewSingleChannel`. Then I search for any remaining `Convert.ToInt32(site.Query(` patterns or private `Int` or `Id` helpers in files I have not opened yet, so that no copy is left behind. Removing the helper line leaves a doubled blank line in all four classes. That is harmless, but it may be worth tidying.

`Convert` probably still needs `using System` where other code uses it. Since the helper is gone, I should check that each file still compiles and that no using directive becomes unused in a way the build complains about.

No new behavioural test is needed, because the existing assertions exercise the method heavily. What the suite must still show is that every previous assertion passes unchanged. The exact counts of 0, 1, 2 and 1499 should come back the same, and the IDs fetched after inserts should be the ones then used in URLs and deletes. In particular, the Simple-page tests that previously used `.Last()` must keep resolving the same parent and child IDs.